In the HR employees form, the method that loads and filters the employee grid is called as if it loaded customers. That misleads anyone reading or maintaining the form. It should carry a name that matches what it does, with no change in behaviour.

Fr_Employees in POS.Module_HR fills data_emplyees through a private method named fillDataCustomers. It is called from Fr_Employees_Load with "-999" and from txt_search_TextChanged with the search text. The method clears the grid rows and rebuilds them on each call. The name probably came from copying a customers form, and it now says the wrong thing about what the method works on. I'll rename it to fillDataEmployees and update both call sites in this class.

Since the method is private, it should only be called from inside this class, but I still need to check for any other reference, such as a designer hookup. I'm leaving the misspelled grid name data_emplyees alone. Renaming a designer control is a separate and riskier change. No test should change: loading with "-999" and filtering on each keystroke must behave exactly as before, and the project must still compile.